The outline extraction for section shapes returns wrong or incomplete point lists. A region's outline repeats every edge, because each edge is reached once from each of its two vertices. Hatch loops lose their closing side. Circles, ellipses and spline edges in a hatch loop add no points at all. Region edges that are not lines or arcs come back empty. Clockwise bulge arcs in polylines may not follow the outline's direction. Every outline should be a single clean, ordered, closed-looking trace of the real boundary, because section properties such as area are computed from these points.

In `GetContour2` I walk `loop.Vertices` and, for each vertex, every edge in `vert.Edges`. An edge has two vertices on the loop, so a rectangle comes out as eight points with each corner doubled. Dropping index 0 of each edge's points assumes that the first point repeats the previous end. That only holds by luck. An edge that runs the other way is appended backwards, and the outline zigzags.

I want to walk `loop.Edges` directly, so each edge is met once and in loop order. Brep edges carry no guarantee of direction relative to the loop. So before appending I compare the edge's first point with the last point collected. If they differ, I reverse the edge's points. Only then do I drop the first point. I make that check only once something has been collected, so the first edge keeps its own direction. I considered keeping the vertex walk and removing duplicates afterwards. That still leaves the direction problem, and it is a detour around a walk that is simply wrong. The edge that yields no points still makes `GetRange` throw. I leave that comment in place.

`GetPoints` only knows `Line` and `Arc` today. Every other curve returns an empty list, which feeds straight into that `GetRange` failure. I will send any non-null curve through `ToPoints`, widening it from `Arc` to `Curve`. `Curve` has no `Length`, so I take the length from `GetDistanceAtParameter(EndParam)` and use that local value in both the `maxCount` and the sampling step. The sampling rule stays the same: `maxCount` is at least 4 and stays fractional. That should work for splines, ellipses and closed circles alike. A degenerate zero-length curve still gets its samples at distance 0, so it is not empty.

In `GetContour` for polylines I pass `false` for the direction flag explicitly to `ToPoints`, instead of leaving it null. `ToArc` produces a counter-clockwise `Arc` whatever the bulge sign. How the null case picks a direction is something I need to recheck against the rest of `ToPoints`. What I want is for a negative bulge to be traced from vertex to vertex, not bowed the wrong way.

For hatches, the polyline-loop branch builds a `Polyline` that is not closed, so the last side is missing. Marking it `Closed = true` fixes that, and the outline will end back on its first corner. In the curve-loop branch, the full-circle case and the `EllipticalArc2d` and both NURBS branches build an entity and then add nothing. I will append their points. I compute a `skip` of 0 for the first curve and 1 for every later one, so a shared start point is not doubled. The line and arc branches need a look to confirm they treat joins the same way. The comments describing "adds no points" have to be rewritten to match.

Tests should pin the following. A region rectangle gives each corner once, in order. A hatch polyline loop ends on its starting corner. A polyline with a positive bulge and a negative bulge encloses the expected area, meaning the half-disc added and the dent removed. A hatch with a circle, an ellipse and a spline loop gives non-empty outlines whose shoelace area matches the shape. The old test expecting doubled region points has to be replaced rather than kept.